The data-layer queries compare status, role, role level, attempt type and location-mapping type columns against bare numbers like 1, 2 and 3. A reader cannot tell what `EntityType == 1` means without digging through constants or the database. Those comparisons should name the concept they test, so the queries read clearly and stay in step with the shared definitions. Query results must not change.

In this file, the primary-location lookup filters `EntityLocationMapping` by `EntityType == 1` in two places. One is the join against `LocationPreference`. The other is the fallback join against `LocationMaster`, which runs when no `PrimaryLocationId` comes back. The 1 means the mapping is per user, but nothing says so. The same magic number appears across other data classes, along with user status, role id, role level and failed-attempt type. I'm replacing each of them with the matching enum member cast to int. Here that is `(int)LocationMapping.UserWise`. Elsewhere it is `UserStatus.Active`, `RoleId.Administrator`, `RoleLevel.ClientSuperAdmin` and `AttemptType.Fail`/`Forgot`.

I'm casting the enum in place rather than adding separate const ints. The enums probably already exist in the shared constants, and this keeps one source of truth. LINQ to Entities treats `(int)EnumValue` as a constant, so the SQL should be unchanged. Still, I need to confirm that `LocationMapping.UserWise` really equals 1 and that this namespace resolves it without qualification. Other files use `Common.LocationMapping`, so this one may need a using directive. A test should show that the primary-location result is identical before and after, both when the preference join finds a location and when it falls back to the lowest mapped `LocationId`.